The USB device monitor misbehaves at the edges of its lifecycle. Calling Stop right after Start can leave the monitor thread looping until it is forcibly aborted, and Stop can crash if the thread had not yet made its window. A device unplugged while the monitor is suspended also gets reported removed twice. Start/Stop should be reliable in any timing, and each removal should be reported once.

At present `_Running` is set to true inside `MonitorThreadFunc`, just before the `DoEvents` loop. If Stop runs before the new thread reaches that point, it clears the flag first. The thread then sets it back to true and loops on, so `Join(1000)` times out and the thread gets aborted. After that, `_MonitorWindow.DestroyHandle()` runs unconditionally, so a thread stopped before it created its window probably leaves `_MonitorWindow` null and throws. I will set `_Running` in Start, before the thread exists, so a later Stop always wins. I will also guard the window teardown with a null check instead of trying to synchronise with window creation.

Separately, the removal handler calls `OnDeviceRemove` even while `_Suspended` is set. Going by the suspend semantics, a suspended monitor has already reported every device removed, so the handler should still drop and close the device without raising the event again. Tests should cover Start followed immediately by Stop, checking that the thread ends without an abort and without an exception. They should also check that unplugging a device while suspended raises no second removal.